The window list of a remote annunciator line does not show what each window is set to. After the list is filled or a window is edited, its rows should show the window's class name, device message, active zones, VRF, soak and delay, and ON markers for drill, pre-signal and disable. That way a user can check a line's configuration at a glance instead of opening each window.

The form already calls Display() after it changes the list, but nothing renders the stored records into the columns. Each ListViewItemEx keeps its whole window record as one tab-separated string under PROP_ITEM. The flags field at PROP_DRILL is itself a comma-separated "drill,presig,disable" triple. I will walk every item in lstWindow, split the record, and write each field into subitem PROP_x + 1, because column 0 is taken by the row's own label. The three flags go into the last three columns, starting at PROP_DRILL + 1.

Where I can, I reuse the shared helpers in Module1 rather than formatting in place. GetStrClass turns the class number into the same name the class combos show. I pass null for the blank table because I have none here, so I still need to check what a blank class 201–208 displays as. GetStrActZone formats the zone field. A VRF of "255" means unset and shows as empty, the message is trimmed of its padding, and a flag shows "ON" only when it is "1".

The loop assumes each record has every field and that the flags field always has three entries, so I should check that the code which writes records keeps to that format. A test should set a known record on a row, call Display, and check every column's text, including an empty VRF for 255 and empty flag cells.